The CSV reader treats line endings inconsistently. A record ending in a trailing comma, or an empty line, produces one more field with CRLF endings than with plain LF endings. Both endings should give the same fields, so that output from the CSV writer reads back identically. For example, "a," followed by a newline should read as "a" and an empty field.

In ReadLine, the bare '\n' case ends the record without adding the pending field. It just captures the line, trims m_buffer and resets m_bufferIndex. The CRLF path already ends a record after a comma or on an empty line with a trailing empty field. So "a,\n" gives one field where "a,\r\n" gives two. An empty LF line gives an empty array, and the doc comment even documents that. The fix is to add string.Empty to values in the '\n' case, matching CRLF, and to update the summary to say that an empty line yields one empty field.

I still need to check how this interacts with a non-empty pending field. I expect the '\n' branch is only reached once the field has already been flushed, but I should confirm that with a quick look. Tests should pin down that "a,\n" reads as {"a", ""}. They should also confirm that LF and CRLF inputs give equal records, and that writer output with trailing separators round-trips, along with empty-line behaviour and null at end of stream.